Every call into the disc-burning wrapper that takes a string leaks unmanaged memory. Methods such as InsertFile, InsertDir, CreateDir, BootImage, ImportSession, InitializeASPI, the VolumeID setter, BuildISOImage and BurnISOImage copy their string arguments into native buffers and never release them. Projects that add thousands of files leak a little memory on each call, and long-running burning sessions grow steadily. These wrappers should release every buffer they allocate once the native call is done. Return values, argument order and all other behaviour must stay exactly as they are today.

Each wrapper method on this class follows the same pattern. It converts each managed string with Marshal.StringToHGlobalAnsi or Marshal.StringToHGlobalUni, casts the resulting IntPtr to sbyte* or char*, and passes it straight to the matching MCDBNET3.MCDBNET3 entry point, usually returning the result directly. Nothing ever calls Marshal.FreeHGlobal on those pointers. Every string argument therefore leaves a block on the process heap that the garbage collector cannot see. InsertFile and InsertFileWithName are the worst cases because callers run them once per file.

The fix is to keep each allocation exactly as it is, capture the native result in a local (bool or int, matching the method's return type), free every pointer that method allocated, and then return the local. The void methods, clear_all_ex and the VolumeID setter, just free after the call. The code suggests another route: pin the managed strings with fixed and pass their char* directly. That only works for the wide-character calls, though. InitializeASPI, clear_all_ex and BootImage need an ANSI conversion anyway. Handling them one way and the rest another would make the class harder to read. Staying with the HGlobal functions and adding the matching free keeps every method uniform and keeps the change small.

Order matters in a few places, and none of it should change. InsertFile, CreateDir and InsertFileWithName convert their strings in one order but pass them to native code in another: path first, then name. The existing comments say so. I only add frees after the call and leave the argument expressions alone, so that swap stays intact. The ImportSession comment about SessionNo being cut to a byte describes behaviour I am not touching either. I free every pointer regardless of which argument slot it went into, so the order of the frees is irrelevant.

For edge cases, a null string gives IntPtr.Zero from the StringToHGlobal functions, and FreeHGlobal accepts IntPtr.Zero without complaint, so callers passing null see no new failure. The bigger question is whether any native entry point keeps the pointer past the call instead of copying the text. put_VolumeID and BootImage are the most likely candidates, since they look like they store state for a later burn. If the library holds on to the buffer, freeing it immediately would turn a leak into a dangling pointer. I need to check how those functions treat their input before relying on this. Probably they copy, as the other setters would, but it needs a look.

The same pattern appears outside this class. BuildISOImage and BurnISOImage in the neighbouring wrapper leak in the same way and get the same treatment. Other string-taking methods in the project also need a look, since any I miss will keep leaking.

A test should call InsertFile, CreateDir, InsertDir and the VolumeID setter many thousands of times in a loop and check that process private bytes stay flat rather than climbing. It should also pin down that return values are unchanged. InitializeASPI, BootImage and the ISO methods should still return the native bool, and the int-returning methods the native code. InsertFile and CreateDir should still place the item under the given path with the given name, which confirms the argument swap survived. A VolumeID set just before a burn should still appear on the written disc, which would show the native side is not reading a freed buffer.